The database connection settings type lives in the ClashReporting namespace, so the ClashManager settings model has to reach into reporting code to convert its Telretia connection values. The settings type should belong to a shared core namespace that both can depend on, without changing what values get carried.

Right now the settings model's ToDbSettings builds a global::ClashReporting.DbSettings from the Telretia host, port and the other fields. FromDbSettings takes the same type, leaves everything unchanged when given null, and sets the password last through the protecting setter. The type is being moved into AlraDex.Core.Db, so these two signatures and the object construction have to name the new namespace. I'm using the fully qualified AlraDex.Core.Db name in place of the global::ClashReporting qualification the file already uses. I'm not adding a using directive, which could clash with similarly named types.

The ClashReporting files that use DbSettings each get a using for AlraDex.Core.Db instead. Other references to the old name may remain and still need a check. The moved class also becomes partial and marks Password as XmlIgnore. A test should check that converting to DbSettings and back keeps host, port and password, that null leaves the values as they were, and that XML serialization of DbSettings leaves the password out.